Buying something in the shop is not reported to AppsFlyer as "shop_buy". That permission entry is registered under the try-buy event, so try-buy has two entries and the buy event has none. Purchases should be tracked under their own event, and try-buy should keep reporting as "shop_try_buy".

In TrackPermissions the list is built from Permission entries, each pairing a TrackEventName with an AppsFlyer name and a tracker mask. The last entry pairs TE_ShopTryBuy with "shop_buy ". It repeats the event id of the line above. TE_ShopTryBuy ends up with two entries, and TE_ShopBuy has no entry at all. Lookups such as GetTrackEventName probably match on the first entry, so the try-buy name still works. A real purchase, though, probably finds no permission and is never sent to AppsFlyer, or is sent without its name. The fix is to key that entry by TE_ShopBuy, which the enum must already define. I'm not adding a special case in the lookup, because the data is simply wrong.

Other code that looks up by event id should need no change, but I'll check that nothing came to rely on the duplicate. The test should press a ShopButton and check that the call log contains an AppsFlyer trackRichEvent starting with shop_try_buy, so the try-buy mapping stays correct after the fix.